The web-resource test action runs a fetch for an existing web service item, using its stored password, without first checking that the caller may edit that item. Users without edit rights should get the usual "no edit permission" reply. Separately, the save path's permission-denied early return leaves an open object undisposed.

In the test action, when model.id refers to an existing item, the code builds the request through IntervalFetchHelper.getRequest and logs it. It then resolves the password with Helper.GetPasswordWep and runs WebSchemaV2.GetDataTable, all without asking Permissions.HasPermissionForAction. I want the same EditElement check on ActionTypes.WebSeviceItem that the edit path already uses, returning the same Persian message, and placed before the password lookup so nothing from the stored item is used when it fails. I guard on (model.id ?? 0) > 0 so that testing a brand-new, unsaved resource still works. The moderation controller's test action needs the same guard with its own permission enums.

In the save path, the denied-edit branch returns while tt1, probably a transaction, is still open. I'll wrap that return in a block and call tt1.Dispose() first. Tests should cover three cases. A user without edit rights testing an existing id gets success=false. A new resource with a zero id can still be tested. An edit denied while model.isEdit is set returns the message and disposes tt1.